When a player confirms switching to another profile and the server can't be reached, the game wipes local saved progress (cash and so on) and drops them into the start video as if new. A failed switch should instead leave local progress untouched and the game where it is.

In the GameCenter profile-switch coroutine, the code makes two server requests, serverdataLR and serverdataLRT. Once the second one yields, it goes straight on to AppPrefsNew.DeleteAll() and writes the UID again, whether or not the fetch worked. So if the server is down when the player answers YES, the local save is erased and nothing comes back to replace it, and the flow probably restarts into GameStartVideo. I'll check serverdataLR.error right after the second request yields. If it is set, I'll dispose both WWW objects, hide the loader and break out before anything gets deleted. That keeps the bail-out in the single place that does destructive work. Retrying or pausing to wait are the alternatives, and both add more than this needs. Separately, I'm resetting _explicitSignIn to false before CallServer starts. That way a silent start doesn't inherit a stale explicit flag.

The test spawns a first GameCenter so a device gets registered. It then destroys that one, switches to a player "device-2", sets Cash to 5 and saves. A second GameCenter prompts for the switch, the server gets stopped, and the test presses YES. It should check that the loader goes away, that GameStartVideo never loads, and that "_cash" is still 5.